When a document closes, the plot commands registered for that document are not all removed. TBBATCHPLOT, TBPLOT, TBPLOTNEW and TBPLOTTEMPLATENEW are unregistered, but TBPLOTIMPORT and TBPLOTEXPORT are left behind. That leaves stale entries tied to a document that no longer exists. Every plot command registered per document should be unregistered on close. The exception handlers should also keep catching the intended System exception type.

In the document teardown, the code gets the CommandRegistry service and throws InvalidOperationException if it is missing. It then calls Unregister with locDoc.Name for TBBATCHPLOT, TBPLOT, TBPLOTNEW and TBPLOTTEMPLATENEW only. A comment there even says TBPLOTIMPORT and TBPLOTEXPORT are not touched. Those two are registered elsewhere, so after a close they stay in the registry under the old document's name. That can probably cause clashes or stale handlers when a document with the same name opens again. The fix is to unregister both of them in the same block, with the same locDoc.Name argument, and drop the comment. I would rather keep the explicit calls next to the other four than replace them with a loop over some shared list. The registration side still needs a look to confirm that exactly these six names are registered, and that they use the same name key.

Separately, the handlers in this file catch a bare Exception. I'll qualify them as System.Exception, probably because another Exception type in scope could make the bare name resolve to the wrong class or be ambiguous. The handling logic with PltGlobalExceptionHandler(true, false) stays unchanged. A test should open and close a document, then check that none of the six commands remain registered for that document's name.